When a row is selected in the news grid, the click handler builds a forum address and sends the embedded browser to it. The local that holds that address is named str3, which says nothing about what it holds and makes the handler harder to read. It should get a descriptive name. Behaviour must stay exactly the same, because this is a readability cleanup only.

Today the handler does nothing unless dataGridView1 has a selected row. It then declares str3 as null and fills it in one of two branches. For index securities it uses the fixed forum id "dpzw", and otherwise it uses this.securityID. In both cases the address is built from the ForumBase client setting (or its fallback), the user ID from remoting.Identity and the topic id from the third cell of the selected row, and then passed to webBrowser1.Navigate. The name str3 hides that the value is the destination address. I'm renaming it to url, which matches what Navigate receives.

I'm deliberately not restructuring the two branches, even though they differ only in the forum id and could share one builder. Merging them would be a behavioural refactor, and the aim here is a pure rename alongside similar cleanups of opaque locals such as ps, node2 and ctWeeHourTip elsewhere in these add-ins. The rename is local to one method, so nothing else needs updating, though I should make sure no other url variable is already in scope there. No test is strictly needed. If one exists, it should confirm that both branches still navigate to the same address as before for an index and a non-index security.